Validating a level currently gives no single line that says what the level lacks. I want the level check to log one line naming each missing piece: truck spawn point, rooms, start room, extraction points, and whether the truck area is on the navmesh. That way authors see at a glance why a level is unplayable.

Validation.Run already reports valuable spots with reasons such as "inside a wall or prop", but a level-wide problem gets no equally plain verdict. I want a "[check] level …" line that ends in a semicolon-separated list of what is missing. A bare LevelGenerator with ExtractionAmount set to 1 should get "no truck spawn point; no rooms spawned; no start room; no extraction points." Once there is a start room and LevelPathTruck sits at (0, 0, -40), the truck, room and start-room complaints should drop out. In their place comes "truck area not on the navmesh", with extraction points still missing. Everything goes in one ordered list rather than separate log lines, so a test can match the whole tail exactly.

The test should pin that ordering and the trailing period, and it should clear _log between the two runs. The text before the "):" probably holds the level's name or counts, so apart from the "[check] level " prefix the test matches only from there. I probably also need to check how the navmesh check decides the truck spot is off-mesh in the test scene.